Script compilation treats any compiler output as a failure. A script with no errors still comes back with no compiled assembly and cannot be run, because the compiler also prints warnings, and under Mono it prints its own command line as well. Scripts should compile and run whenever there are no real errors. A script with genuine errors must still leave nothing runnable behind, and its errors must still be readable through CompileResults. The library references also need to resolve correctly on non-Windows hosts, where the current path building and file-name casing go wrong.

Today the compile method clears m_CompiledAssembly and calls CompileAssemblyFromSource. It returns early whenever CompileResults.Output.Count is non-zero. Output is the compiler's raw text, not a list of errors, so warnings make the method return without an assembly. The common header we wrap every script in produces some warnings on its own. Under Mono the command line is also echoed into Output. The result is that Output is effectively never empty, and even a trivial, correct script can't run. The right test is CompileResults.Errors.HasErrors. That is what the CompilerResults object provides to separate errors from warnings, and it keeps the existing rule that a failed compile leaves m_CompiledAssembly null.

I'll keep the early return and the clearing of m_CompiledAssembly exactly as they are. Only the condition changes. Callers that read CompileResults.Output to show messages still get the full text, warnings included, so nothing is lost for them. I'll rewrite the comment above the check to say why Output is the wrong thing to test, so nobody reverts to it.

The references need fixing at the same time, or the script still won't build off Windows. sLibFolder is joined to each DLL name by plain concatenation, which only works if the folder string ends with the right separator. Path.Combine handles both cases. "System.XML.dll" only resolves on a case-insensitive file system, so it becomes "System.Xml.dll". System.Windows.Forms.dll is listed twice. That looks like a pre-existing quirk and I'll leave it alone rather than widen the change.

A test should drive the whole path. It should compile a small script that moves the fast stage and prints its position, and assert that Errors.HasErrors is false, with Output attached as the failure message. It should then run the script and wait for the end-of-run callback. It should check that ScriptResult is "Pass", that the printed position appears in the report, and that the stage really is at the commanded position. It should then compile a script that calls a method that doesn't exist. That one should report errors, and Output should name the missing member, which proves errors still reach the caller. That test would catch a regression to the Output check, since the good script's warnings would make it fail.